Opening the hint panel during play jumps to the wrong page. On Stage0002 it should land on that stage's own page, 2 of the cleared pages, but it shows the previous stage's page. The tests also need to confirm that every story stage opens with its START tutorial. That includes the purchased Stage0015, reached from the title with Play. The menu and hint buttons should stay hidden until the tutorial is dismissed. Players who open hints or buy stages should see the right page and a clean start.

Today the hint test opens Stage0003 with the current stage pref at 2 and the cleared stage pref at 2, and it expects "2 / 2". That expectation encodes the bug. GL_CurrentStage is zero-based (Stage0003 runs with it at 2), but UIManager passes it straight into setHintPage as the page, so the panel shows the previous stage's page. I'm changing that call to pass GL_CurrentStage + 1. The old expectation then stops making sense, because the page would be 3 with only 2 cleared. I don't want to assert that out-of-range case. Instead I open Stage0002 with current 1 and cleared 4, and expect "2 / 4". That number moves if the off-by-one returns, and it stays inside the cleared range. With four cleared pages a next page exists, so I drop the check that NextButton is hidden. I keep the pause checks: timeScale 0 while the panel is open, 1 after CloseButton. I put this run in its own using block so it is disposed before the existing after-goal scenario on Stage0003, which keeps its "3 / 3" assertions.

The new fact covers the purchase path. After debugPrefsDelete(2), Play lands on Stage0015. The START tutorial text from the localizer is showing, and MenuButton and HintButton are hidden until TutorialButton is tapped. If the buttons were live during the tutorial, a player could open hints or the menu over it.

Other tests move with this. Stage 6 now probably has a START tutorial; the localizer test used to expect zero START rows for STAGE006 and now checks every stage 1–15 has some. So the camera test goes through JobStageTests.Run instead of a bare wait, presumably to clear the tutorial first. Separately, tapBackStageButton on the title is getting a guard at the first stage: it half-swipes back instead of decrementing, and the stage-select test pins this in both modes.